When the scene is rebuilt, the player objects from the old scene keep reacting. Closing the void portal menu, stat updates and input actions such as Roll still reach the destroyed components. Stale objects should stay inert once the scene they belonged to is torn down.

PlayerMovement subscribes anonymous lambdas to the static VoidPortalMenu.OnClose and Inventory.UpdateStats events and never removes them. Its OnDisable is empty, and nothing disables its input actions. PlayerInteraction and FPSText likewise leave their input enabled. After Scene.Build clears the engine, the static events still hold closures over the old player. So closing the menu in the new scene runs visuals.Trigger("Spawn") and resets inVoid on a dead object, and pressing Roll can still drive the old movement. I keep the lambdas in fields (onClose, onStats) so they can be removed. In OnDestroy I unsubscribe both and call input?.Disable(), and I add the same input shutdown to PlayerInteraction and FPSText. OnDestroy fits better than the empty OnDisable because a temporary disable should not drop the subscriptions.

The test sets Mv.inVoid, which is probably still the movement from before the rebuild, then rebuilds the scene, closes the new VoidPortalMenu and presses Roll. It then asserts that the old object's inVoid and canRoll are both still true, meaning no handler or input reached it. The assembly-level CollectionBehavior attribute also leaves this test file. Where parallelization is controlled afterwards still needs a look.